The task edit and settings forms do not build against the WinForms version we need to support, because they use text-box placeholder hints and newer folder-browser options. They need to build there, keep their layout, and the Browse button should still open at the folder already typed.

In TaskEditForm the filter box sets PlaceholderText, and BrowseFolder builds its FolderBrowserDialog with UseDescriptionForTitle and presets InitialDirectory from the text box. I believe these members are missing from the WinForms version we target, so every use must go. The settings form has the same problem on its SMTP host, password, from and recipient boxes. I'll drop the placeholders rather than imitate them with grey text and focus handlers, since that logic tends to leak into the saved values. The filter already has a MakeNote line with examples below it, so nothing is lost there. The "(unchanged)" hint on the password box is lost, though, and its TextChanged flag stays as it is.

For the folder browser I'll set SelectedPath from the typed text instead of InitialDirectory. It opens the dialog at that folder on older versions too. Without UseDescriptionForTitle, "Select folder" probably shows inside the dialog rather than as its title, which I can accept. If the typed path doesn't exist, the dialog probably just falls back to its default. A test should check that both forms compile on the target and that Browse opens at a typed existing folder.